The network message handlers use generic local names such as `value`, `flag`, `netIDA` and `netIDB`, which hide what each value means. The handler that sets the captain and refreshes party HUD crowns should name its per-player loop variable by its role. Behaviour must stay exactly the same.

In the set-captain handler, after the system chat message, the code loops over `netIDDatabase.playerStructs`. It pulls each `pair.Value` into a local called `value`, reads its `CreatureStruct`, and, if that creature has a `HUD`, calls `SetPartyLeaderCaptainCrown` with that same player. The name `value` says nothing; a reader has to trace it back to see that it is the party member whose HUD is being refreshed. I'll rename it to `memberPlayerStruct` and update both places it is used.

This is a pure rename. The null checks on `creatureStruct` and `hud`, the iteration order and the argument passed all stay the same. The sibling handlers get the same treatment, for example `readStruct` for the deserialized packet and role-based names for `netIDA`/`netIDB`. I need to check each name I pick doesn't clash with an existing field or local. No new test is needed. Existing coverage of captain changes, where every player's HUD shows the updated crown, should still pass, and the build should compile cleanly.